On the settings panel, the heading above the Save Campaign, Load Campaign and License Info buttons should read "Campaign & tools :", but the ampersand does not appear, so users see a gap instead of a word. The heading should read plainly and correctly.

The label32 heading on pnlSettings is set to "Campaign & tools :". A WinForms Label treats a single ampersand as a mnemonic marker by default, unless UseMnemonic has been turned off somewhere, which still needs a look. So the "&" is not drawn, and the character after it, a space, gets the underline. The heading then shows up as "Campaign  tools :". I could escape it as "&&" or switch off UseMnemonic on label32. But "&&" makes the Text property differ from what is on screen, and that is awkward for anything that reads captions, such as the caption-collecting helper in the tests. Turning off the mnemonic adds a setting that is easy to lose. Writing the word "and" avoids the quirk altogether, and the position and size stay the same.

A test should check that label32's Text is "Campaign and tools :". Other captions in the form probably deserve a check for a lone ampersand too.